On Mono, the main window's tray icon and its context menus are not disposed along with the window. They outlive it and get finalized at exit, and that finalization fails. Closing the window should release the tray icon and its menus every time, so nothing is left for the finalizer.

MainForm's designer code creates TrayIcon, TrayContextMenu, CreatePrinterContextMenu and PrinterContextMenu with the IContainer constructors. It expects them to register in the components container, so that the Dispose override cleans them up. On Windows that is what happens. Mono's NotifyIcon(IContainer) and ContextMenuStrip(IContainer) do not add themselves to the container, so the form's Dispose never reaches them and they die in the finalizer at process exit. Editing the designer file by hand is fragile, so the simplest fix is to add all four to components myself in the constructor, after InitializeComponent. I should probably check that a second Add on Windows, where the component is already sited in the same container, does no harm.

The test builds a MainForm inside the controller test harness and hooks TrayIcon.Disposed. It then disposes the form and reports whether the event fired and whether TrayContextMenu.IsDisposed is true. That pins down the icon and one menu, which should be enough to catch a regression to the Mono behaviour.